Several identifiers in the codebase are misspelled, among them the public drag offset field orginToTriggerOffset, the GameKit.isEdior flag, a postion parameter, and some local names. Correct the spellings everywhere they appear so the code reads cleanly, without changing any behaviour.

In this drag class the public field orginToTriggerOffset is hidden from the inspector. OnBeginDrag sets it to the difference between dragTarget.position and TriggerPosition. Other view controllers read it through tool.drager when they build DOMove sequences, including the dressup, memory and dinner screens. Renaming the field is therefore a cross-file change: every reader has to switch to originToTriggerOffset together, or the project stops compiling. I'm renaming directly rather than keeping an obsolete alias. The field is also read from other view controllers, and an alias would keep the typo alive.

The same pass fixes isEdior, postion, m_camereZone, wataerTran and imgShow. isEdior lives on GameKit, so its declaration has to be renamed too, and I still need to check that. Because of [HideInInspector], the field probably has no serialized value worth keeping, but I should look for any scene or prefab data that references the old name. Drag-and-drop tween paths should behave exactly as before. A compile plus a quick drag in each affected screen covers it.